The comments in the heroes-and-inventory test class label the class and each scenario section with short codes such as H1–H6, I1 and I3. These codes only make sense with an outside requirements list, which a reader of the tests may not have. They add nothing to the plain-English description next to them. The labels should be removed so that every section comment reads as a self-contained sentence about what the test proves. The section headers should also start with a capital letter throughout, so the file reads consistently.

Today the class summary comment opens with "H1-H6, I1, I3:" before describing what the tests cover: heroes, equipment and inventory, reached from the main menu by the player's taps. Most section dividers repeat the same scheme: "H1, H2:", "H1:", "H3:", "H4:", "H5:", "I1:", "H6:", "I3:". Each is followed by a sentence that already says what the tests below pin down, for example that the roster lists the server's heroes, or that a chest opens into what its pack holds. The first divider, "the way in", carries no code but starts in lowercase, unlike the capitalised sentences the others will become once their prefixes go.

The problem is that these codes point into some external catalogue of features. A reader who only has the test file cannot resolve them. If the catalogue is renumbered, the codes go stale without anything failing. The sentences after them are already the real documentation, so the codes are redundant where they are understood and confusing where they are not.

I could map the codes to a legend at the top of the file. That keeps the dependency on the outside numbering and adds a second place to maintain. Dropping them is simpler, and the descriptive text already carries the meaning. With the prefix gone, each divider's sentence starts with a capital: "The roster lists…", "A level-up…", "Two pieces…". The summary likewise begins with "Heroes, equipment and inventory…". "The way in" gets capitalised to match.

Nothing behavioural changes. Every Fact method, helper and assertion stays exactly as it is. Only comment text is touched, so method names like RosterListsTheServersHeroesAndAnotherHeroIsChosen or ChestOpensIntoWhatItsPackHolds keep matching their sections. I should still check that no method name, trait or attribute embeds one of these codes. If test filtering somewhere relies on them, removing the comments alone would leave things inconsistent, but I expect they live only in comments here.

Other test classes probably use the same labelling, for example CombatTests, which this file references for its HUD. Those should get the same treatment so the convention disappears uniformly rather than surviving in some files. It is worth searching the test project for patterns like "// ---- H" or "I1:" to catch the rest. If any document or README cross-references tests by these codes, that would need a look too.

No new test is needed, since this is purely editorial. The existing suite should still compile and pass unchanged, which confirms that only comments moved. A quick read-through of the file afterwards should show every section divider starting with a capital and containing no bare code.